The order form does not support the serial production date (serial_production_dt). It cannot be picked with the date control, it cannot be cleared with its button, and nothing shows it survives a save and reload. Users need to enter and clear this date like the creation-period dates. Tests should prove the value round-trips.

The test seeding helper builds a record with dt_start_cr, dt_end_cr and serial_production_dt all set to `none`. The form already wires the date picker and clear button for dt_start_cr and dt_end_cr. Their handlers copy the picker value into a text box, or reset the picker to now and blank the text. serial_production_dt has no such handlers, so its picker does not update the text box and its button does nothing. I'll add two handlers that mirror the existing pair rather than generalise them. That keeps the style consistent, and I'll register them next to the others in the event wiring.

To pin this down, the seeded record needs a real date, new DateTime(2023, 9, 15), instead of `none`. The load test can then expect "15.09.2023" in tb_serial_production_dt, which probably depends on the mask and culture. The save test should assert the stored value equals that DateTime, which needs `using System` in that test file.